In the goods-code key handling, the Down and Up branches each store the selected list value in an oddly named temporary (hReeD, hReeU) that is used only once. The names are unclear and add noise. Tidy these branches without changing what the user sees.

When the user presses Down or Up, the handler moves the selection in ucIntrastatCodeSelect and detaches TbGoods_TextChanged. It then copies the selected item's intraCode into tbGoods.Text and reattaches the handler, so the search does not run again and narrow the list to that one code. Both branches first put GetSelectedValue() into a local, hReeD or hReeU, and read intraCode from it once. The names say nothing about their purpose, and the locals are not needed.

I am going to inline the call, so each branch assigns GetSelectedValue().intraCode to tbGoods.Text directly. Behaviour stays exactly the same. GetSelectedValue is still called once per keypress, at the same point, with the handler detached. If it can return null when nothing is selected, that risk was already there before and is no worse now. I could pull the detach, assign and reattach steps into a shared helper, but that is a bigger step than this tidy-up needs. No test should change. An existing check that arrowing updates the text without narrowing the list should still pass.